The document-family enumeration is referred to by several names for the same two families: Vendita, Vendite and Attivo for sales, Acquisto, Acquisti and Passivo for purchases. Code should use one name per family so family checks stay consistent and the old aliases can eventually go.

Here, the analytic movement type comes from a switch on UtilityGestionale.TipoFamiglia(TipoDocumento). A sales-family document posted on the Vendite register gets ContabileDifferito. Any other sales document, every purchase document and anything that falls to the default get ContabileImmediato. The switch uses Vendita and Acquisto, while neighbouring code uses Vendite, Acquisti, Attivo and Passivo for what are probably the same families. With that many spellings it is easy to compare against the wrong one and fail silently. I am settling on CicloAttivo and CicloPassivo and renaming every use across the project rather than keeping aliases alive.

This switch only changes its labels. The branches and return values stay as they are, including the earlier early return of ContabileDifferito. I still need to confirm that the old names shared values with the new ones, so nothing shifts between a case and the default. A test should check three results: a sales document on the Vendite register is deferred, a sales document on another register is immediate, and a purchase document is immediate.